Two local variable names in the Xls drawing code are confusing. In the text-measuring helper, `mgfont` actually holds the font that was selected in the device context before ours. In the page-calculation routine, `g0` is a throwaway Graphics sitting right beside a ViewGraphics named `g`. Please rename them to say what they hold, so the code is easier to review, with no change in behavior.

In the text-measuring helper, I get an HDC from `graphics` and select `font.ToHfont()` into it. `Tools.SelectObject` returns the object that was selected before, and that value goes into `mgfont`. After `GetTextExtentPoint32`, the call `Tools.SelectObject(dc, mgfont)` puts that earlier object back. What it returns, our temporary HFONT, is passed to `Tools.DeleteObject`. So `mgfont` is the previous font, and the name `mgfont` does not say so. `oldFont` makes the select, restore and delete steps readable. In the page-calculation code, `g0` is the Graphics made from a 10×10 bitmap to back a ViewGraphics named `g`. `graph` tells the two apart better than a numeric suffix. I could have renamed `g` as well, but it is assigned to `draw.ViewGraphics` and later set to null, and leaving it alone keeps the change small.

This is a pure rename inside each method. Every use has to follow: `oldFont` in the restore call, and `graph` in the PageUnit setting, the ViewGraphics constructor and the `Dispose` call near the end. Both are locals, so nothing outside these methods needs to change. No new test is needed beyond making sure the build passes and that measured text sizes and zoom values stay the same.